The guild window source and several PlayZone partial files carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and keeps files tied to modules they don't need. The goal is to trim each header to only the namespaces that are used, with behaviour unchanged.

The guild window file currently imports Server.Cmd, Engine, Engine.Utility and AldaRix.GameEngine.Logic.ProtocolBuf. Nothing in the class appears to rely on them. Its real dependencies, such as AldaRix.GameEngine.Network, Server.Data, Server.Tools and UnityEngine, stay in place. The PlayZone partials have the same problem with leftover imports like AldaRix.Net, System.Diagnostics and the Server.Action namespaces. In a couple of files a narrower sub-namespace like AldaRix.GameEngine.Network.ZoneNetwork or the GameMessage namespaces gives way to AldaRix.GameEngine.Network. That is probably because the types those files use live in that parent namespace.

The main risk is ambiguity. Removing Engine or Engine.Utility could change how a type name like Debug or KeyCode resolves, if it exists in more than one imported namespace. Dropping an alias such as KeyCode = AldaRix.GameEngine.SilverLight.KeyCode could have the same effect. There is also the opposite risk: a namespace I remove might hold an extension method that is still called. Since runtime behaviour should not change, the check is a clean compile of every touched file with no new ambiguity errors. After that, a quick smoke run of the guild window and the play zone should behave as before.